In the clustering plugin's parameter setup, the sub-parameter set for the "K-medoids" method is held in a variable called params1. Next to kmeansOptions, that name hides which method it belongs to. Readers should be able to see the Method choice's parallel structure at a glance. Behaviour should not change.

The method picker builds a SingleChoiceWithSubParams whose SubParams array has to line up with Values: "K-means", "Fuzzy c-means", "K-medoids". The comment above it says both must match the case numbers in ProcessData. The K-means entry is kmeansOptions and the fuzzy c-means entry is an empty Parameters. The K-medoids entry is params1, built from Distances.GetDistanceParameters(). That generic name is the weak spot in the one place where position matters. I'll rename it to kmedoidsOptions so each entry names its method the same way kmeansOptions does. A comment or reordering wouldn't help as much as a name that carries its meaning into the array.

This is a pure rename. Both uses sit in this method, so nothing else in the file depends on it. The menu and parameter names are unchanged, which means saved settings are unaffected. Related files get the same kind of tidy-up (severalLengths, maxIter, patterns), also without changing behaviour. A test should pin down that the Method choice still lists three values in the same order, and that the K-medoids sub-parameters still hold the distance parameters.